The pattern-data reference tables in this file no longer line up with the shared table base, item types and table-kind names they depend on, so they do not build. Every table here has to compile again and report the right kind, create the right item type and find free keys exactly as before. The shape-mark table also has no way to find an unused key, unlike the parameter tables. Code that adds marks needs the same free-key lookup those tables offer, under the same name, so that it can allocate mark keys.

Right now several tables in this file reach into a base field called clv for key lookups and locking, sometimes as base.clv and sometimes bare. Each Kind getter returns a TableKind member ending in "RefTable" or "RefBaseTable". CreateItem builds TableItemRefShapeLine, TableItemRefFabricPiece and TableItemRefYarnMeasureWheel. The Ypi table reads item.HiddenIndex, walks a ParameterItems sequence, and finds its special item through TableItemYpiType.Kmmw. The shared pieces these depend on have moved. The base now keeps its entries in an items dictionary. The TableKind members are the plain names: ShapeLine, ShapeMark, FabricPiece, YarnMeasureWheel, Yarn, StitchDensity, Ypi. The item classes these three tables create are now UYD, ODD and JDD. Those names are unclear to me, but they are what the item types are now called, so I use them. The imports need updating too: the threading namespace goes, and the Vision table namespaces and Melnoro.Tables.Shape come in.

I am not putting in a compatibility property named clv on the base. That would keep two names for one store alive. Instead I point every ContainsKey, Count and lock at items directly. That covers the two ShapeLine free-key searches that step by 1000, the two minor-key searches that step by 256, the yarn and wheel searches that start at 1 and step by 8, and the lock in the removal path. The bounds and steps stay exactly as they are. Only the store they query changes.

The Ypi table needs the most care. The cached lookup used to cast base.clv to IEnumerable. Now that items is a dictionary, casting it directly would produce key/value pairs and the Cast to TableItemRefYpi would fail. So I cast items.Values. The property becomes Q and matches on TableItemYpiType.Q, because that is what the enum member is now called. The ypiKmmw backing field stays. First still throws when no such item exists, and the doc comment already says so. In GetNextFreeYpiIndex and GetNextSortIndexByType, ParameterItems is gone. The table enumerates itself, so I use this. The index now comes from YpiIndex in place of HiddenIndex. The empty-table shortcut still returns 100. The probe still runs from 100 to 56100 in steps of 100.

For the shape-mark table I add GetNextFreeKey, named like the parameter tables' method so callers use one name everywhere. It scans from 0 upward while num is below ushort.MaxValue and returns the first Key16(num) that is not in items. If every slot is taken it returns default(Key16), and callers probably need to treat that as "none left". This intentionally starts at 0 with a step of 1. The yarn-style searches use 1 and 8, but marks have no reason to share their layout. I should still check that key 0 is acceptable for a mark.

Outside this file, anything that reads YpiKmmw, compares against the old RefTable kind names, or uses ParameterItems will need updating. I should search for those. Other uses of base.clv elsewhere probably need the same rename.

Tests should pin down each table's Kind value and the concrete type CreateItem returns. They should cover the free-key searches on empty and partly filled tables, checking the first gap at the expected step. They should check that GetNextFreeYpiIndex returns 100 for an empty table and skips indices already in use, and that the sort-index result is the current maximum plus 100. For the mark table, the tests should show GetNextFreeKey returning 0 on an empty table and the first gap after a run of taken keys. Finally, they should check that Q resolves to the right item from items.Values and throws when none is present.